The quotations grid on the financial index screen misbehaves after it refreshes. The grid should list the non-removed quotations reliably and keep the previously focused row. Focus must only move to a row that actually exists, so the user stays where they were.

The refresh sets quotationGrd.DataSource to a LINQ Where over FinancialIndexCollectionQotation that filters out StateRecord == eState.Remove. That is a lazy IEnumerable, not a list. The grid probably cannot treat it as a proper indexed list source, so the displayed rows and DataRowCount may not be what we expect. Adding ToList() binds a concrete snapshot, which fits here because the grid is rebound on every refresh anyway. The refresh already nulls the source before rebinding.

The focus check is also off by one. Right now it sets FocusedRowHandle = lastRow whenever DataRowCount > lastRow - 1. That allows lastRow to equal DataRowCount, one past the last valid handle, for example after the last row has been flagged Remove. Changing the test to DataRowCount > lastRow keeps the handle in range. A test should flag the last quotation as removed and refresh. The grid should drop that row, and focus should not land on an invalid handle.